The service-response handler picks its action by comparing e.ServiceNameCode against bare numbers (1, 6, 12). Readers cannot tell which service each number means, and the values can drift from their definitions. The branches should name the profile, signing-token and extend-lease services directly, with behaviour unchanged.

Right now the handler copies e.ServiceNameCode into a local and switches on it. Case 1 calls ProfileServiceResponse, case 6 calls SertifiLeaseServiceResponse, case 12 calls ExtendLeaseResponse, and any other code falls through with no action. The comment above the switch explains the chain: extend, then profile, then the signing link. Still, a reader has to trust that 1, 6 and 12 really are those services. I want each case to reference the APIConstant members PROFILE, GET_TOKEN_SERTIFI and EXTEND_LEASE, cast to int, and to switch on e.ServiceNameCode directly, since the local adds nothing. The same cleanup is underway elsewhere, for the Legacy device type (812) and for the notification template ids.

The cast is only correct if those enum members hold exactly 1, 6 and 12. I need to confirm that in APIConstant before relying on it, otherwise the dispatch silently breaks. Unmatched codes must still do nothing. A test should raise the event with each of the three codes and check the matching response method runs. It should also check that some other code triggers none of them.